Boolean properties whose stored value is already formatted text, such as "Yes" or "No", are not recognised as already formatted, so that text can be run through formatting again when shown. These values should be displayed as stored, and still HTML-encoded.

Right now chkIsAlreadyFormatted is true only when masterProp.DataType is Boolean, HasFormat is set, and InternalFormat.Category equals NamedBooleanFormat.YesNo.ToString(). When it is true, the value skips ApplyFormat and isHtml stays false, so the value is HTML-encoded further down. The problem is probably the category. The comparison needs to match NamedBooleanFormat.Custom.ToString() so the right formats count as already formatted. Other controls that change alongside this one also move to different enum members (CategorySelectMode.Popup, new CustomTooltipSupport and CustomTooltipEncoding values) and rename members (Value, Id). That fits aligning this check with how boolean formats are now categorised.

I keep the check a plain string comparison against the enum name, because the surrounding code already works that way. The Boolean and HasFormat guards still run first, so a property without a format never reaches InternalFormat. The comment below it still mentions the named Yes/No format, so its wording probably needs a look. A test should cover two cases. A Boolean property with a Custom-category format and a stored value should bypass ApplyFormat and come out HTML-encoded. A YesNo-category format should now go through ApplyFormat.